When a user wears a deco skin that has no row in the shop (for example a keynote skin set by an operator), resetting that part in the deco shop breaks. The worn skin should instead show as worn and owned, at a price of 0, so the skin tab stays usable.

Right now, resetting a part in MainUIDecoShop looks up the user's worn skin id for that part with NetManager.user.GetDecoSkinId and passes it to GetDecoItem. It then always builds a DecoSkinData from the result. When no shop row matches, GetDecoItem returns null, so the DecoSkinData constructor receives null. The existing comment already admits this case. A worn skin the shop does not sell, such as "kn0009", probably fails right there, or leaves selectShopPram in a bad state before UpdateDecoSetSlot runs.

I would rather not change GetDecoItem itself, because other callers probably depend on it returning null. Instead I'll handle the null where the reset happens. In that case I'll use the other DecoSkinData constructor with the part, the worn id, UIHelper.Money.rb as the currency and zeroes for price, so the slot shows the skin at no cost. I still need to check what each argument of that constructor means. The test should set an account's "k" deco to an unlisted skin, refresh the account, open togDecoSkin, and expect skinSlot4's txtPrice to read "0". Afterwards it should remove the entry so later steps are not affected.